The category type enum has picked up extra members, like None, Lønnart, SMART and VisningsModus, that overlap with its core members. We want it cut back to the core set. The integration import, which loads categories through one of the removed members, must still load the categories it needs.

During setup, the import loader fills _kategoriListeGrunndata with grunndataService.ListKategorier(KategoriTypeEnum.None). The enum cleanup removes None, so this call will stop compiling. The same problem hits the other callers that use removed members. The pay type report, the result report and the result setup listing all switch to asking for the full list. I'm not sure what None produced inside ListKategorier. It probably fell through to a default branch, and I still need to check that switch before relying on it.

I'm choosing KategoriTypeEnum.Alle rather than a narrower core type such as tillegg. The import probably looks up categories by number for rows of any kind, and a filtered list could miss keys. If None did return a narrower list, Alle should still contain every entry a lookup used to find. Any code in the importer that loops over _kategoriListeGrunndata may now see more entries, so those loops need a look. A test should import rows whose categories span several types and check that each one resolves.